The Activity view file carries using directives it no longer needs: Model.Equip, Controller.CharacterAttribute, Model.Configure and Framework.Log. These add noise and tie it to namespaces it does not use. Drop the unused imports. The file also needs the project's Util namespace imported so it compiles cleanly alongside the reworked helpers.

This view in Galletor.Hunter.View.Activity imports Galletor.Hunter.Model.Equip, Galletor.Hunter.Controller.CharacterAttribute, Galletor.Hunter.Model.Configure and Galletor.Hunter.Framework.Log. Nothing in the body seems to use them any more. The same cleanup is going on across the Attribute controller, the HUD and Attribute views and the new Forge controller. The older ones drop stale imports; only the Attribute controller picks up Galletor.Hunter.Util, which the HUD and Attribute views already import and the Forge controller uses. That suggests shared helpers now live there, and this file probably calls one of them too. I add that import rather than fully qualifying each call, which keeps the file consistent with its neighbours.

The risk is a removed namespace still supplying a type or extension method somewhere in the file. Before dropping each one I need to search the body for its types. I also need to check that adding Util causes no ambiguous type name alongside the remaining imports, such as Framework.Common. There is no behaviour to test. The check that matters is that the project compiles without errors or new ambiguity warnings.